After a folder device is loaded from XML, its read-only Devices collection can still reflect the old, empty child list rather than the deserialized children. Anything bound to Devices then shows the wrong contents. Devices should always show the current sub-device list, however that list was assigned.

Today the FolderDevice constructor creates an empty DeviceList in _subDevices and wraps it once in a ReadOnlyObservableCollection assigned to Devices. The SubDevices setter only swaps _subDevices. When XML deserialization, or any other caller, assigns a new list, Devices keeps wrapping the original list, so the two diverge. The existing comment in the constructor even warns about this. Views bound to Devices keep showing the stale collection and get no notification about the swap.

I'll have the setter rebuild the read-only wrapper around the new list and raise a change notification for "Devices", so bindings pick up the new collection. I'll also rewrite the constructor comment, because it would be wrong after this. Copying items into the existing list would be the alternative, but it would change the setter's semantics. Rebuilding the wrapper keeps assignment as a plain replacement. I still need to check whether Devices has a setter this class can call, and whether a null assignment needs handling, since the wrapper constructor throws on null. A test should assign a new DeviceList with items and check that Devices has those items and that a PropertyChanged event for "Devices" fires. It should also round-trip a folder through XML and confirm that Devices matches SubDevices.